When the Gurobi presolve path swaps in the presolved model, later solving still refers to objects from the original model. Variable lookups, expression building and the status callback should all work against the presolved model, and the old model should not be left holding resources.

Right now, after presolve succeeds, the code records the removed variables and assigns `presolvedModel` to `this._grbModel`. It leaves `this._variablesInGurobi` and `this._ev` alone, and these still map names to GRBVar objects from the original model. The callback was also registered on the original model, not the presolved one. Any expression built from then on, and any callback that reads variable values, would use variables that belong to a different model. Gurobi probably rejects those, or they are simply wrong. The original model is also never disposed.

My fix keeps a reference to the original model. I rebuild the variable dictionary from `presolvedModel.GetVars()`, keyed by VarName, and recreate the `GRBExprVisitor` on top of it. I register a new `StatusInfoCallback` on the presolved model with the same status, `bestBoundExtractor` and user-solution dequeue. Then I dispose the original model. Rebuilding from the presolved model is more reliable than filtering the old dictionary, because the GRBVar handles themselves change between models.

Disposal has to come last. If the code throws before the swap, the original model must still be intact, and the `GRBException` catch expects that. I also need to check that VarName is unique in the presolved model, since `ToDictionary` fails on duplicate keys, and that nothing else keeps a reference to the old model.

A test should presolve a model that has constraints added afterwards, then check that it solves and that the callback reports progress.